Several player behaviours misbehave or have no tests. The end-of-scene event may be announced more than once if the player keeps moving after the end is reached. A hint shown again shortly after an earlier one can be hidden early by the earlier hint's timeout. Gazing at an object tagged "Target" does not reach it when the object is on the Default layer. We also want it confirmed that a disabled camera follower sits exactly on the tracker, and that the vocals tell their animator how far they are from the camera. Each of these should work and be covered by a test.

In the camera controller's Start, the raycast mask is built as ~1 << LayerMask.NameToLayer("Cameras"). The existing comment says the shift binds tighter than the complement, but in C# the complement binds tighter, which is why the value is (~1) shifted left. That clears every bit up to and including the Cameras layer, so Default and the other low layers are dropped along with Cameras. A plain GameObject with a BoxCollider, which sits on Default, is never hit, and Targeting is never sent. I'll use ~(1 << layer) so only Cameras is excluded. Moving targets onto another layer would hide the bug, not fix it.

In UIHint, the show coroutine sets isActive, waits for the timeout, and then hides if isActive is still true. If the hint is hidden and a new one is shown before that wait ends, the old coroutine sees isActive true and hides the new hint too early. Stopping the coroutine on every show would also work, but capturing the hint being shown and hiding only while hint still equals it is smaller and keeps the old early-hide check. The hint test should go on after the hint is hidden: push the tracker again, run enough frames, and check the hint is active and the overlay says "State: fast".

For the scene end, I'll send console output to a StringWriter around the run, keep the head turning and the frames going after the end, and assert that "Event Scene / End" shows up exactly once. I'll put the console back in a finally so one failure doesn't break later tests. If the count comes out above one, the code that fires the end event probably needs a guard, and I still need to look at that.

The other tests are small. The gaze test places a tagged target three units along MainCamera's forward and checks Targeting arrives after one frame. The follower test sets CameraFollower.disabled, moves the tracker, and checks that VRCamera's position matches CameraTracker's. The vocals test builds a minimal scene: a VRCamera object, plus a Vocals object holding an Animator and a Valve child with a SkinnedMeshRenderer. It puts the vocals five units away, runs one frame, and expects about 5 in the "distance" float. If any of these fails, the component under test probably needs a fix as well.